When a card is reported lost, the loss date sent to the register is the application date, not the date the caller sets through SetCardLossInfoDate. The register should receive the actual loss date that was supplied, so its records show when the card was really lost.

The method that builds the register request fills cardLossInfoDate from _trimToNull(_antragsdatum). The comment says outright that the value from SetCardLossInfoDate is ignored. So whatever the caller passes for the loss date never reaches the register, and the application date goes out instead. The fix is to read _cardLossInfoDate, which is probably the field SetCardLossInfoDate writes, and still pass it through _trimToNull like the neighbouring fields. I'll also update the comment so it no longer describes the old behaviour.

I won't fall back to the application date when the loss date is empty. _trimToNull will send null in that case, which matches how the other optional card fields are handled. Callers that relied on the application date showing up here may need a look. A test should set different values for the application date and the loss date and check that cardLossInfoDate equals the loss date. It should also check that a blank loss date produces null.